The EarSide enum is being moved to a single naming scheme for its members. Left, Right, Both, None and Unknown become LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. Until every caller uses the new names, the solution does not compile.

The TSG view model for the whole tool still uses the old names in several places: building and disposing its right and left child view models, and handling the AllFeatureDirty event. These should move to the new names.

Behaviour must not change. Right, left and both-ears requests should reach exactly the same child view models as they do today.

Right now this view model branches on EarSide.Right, EarSide.Left and EarSide.Both in three private helpers: BuildChildViewModel, DisposeChildViewModel and OnAllFeatureDirty. The constructor calls BuildChildViewModel with Both so that both SideTsgViewModel instances exist before the copy commands reach for them. The dispose path calls DisposeChildViewModel with Both. Each helper tests the right side with "Right or Both" and the left side with "Left or Both", so a both-ears value touches both children.

The need is purely a rename. The enum members are now LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, and other callers are being moved the same way. The REM command sequences and host, the TestDevice view models, the HLSim service and InForceCorrelationLogic in the TSG UI all switch to the new names. The old identifiers will no longer resolve, so this file has to follow. I could add obsolete aliases on the enum to keep old names compiling. I'd rather not: that leaves two spellings for the same value and postpones the cleanup. A direct substitution keeps each condition's structure unchanged.

Edge cases are few. These helpers never mention None or Unknown, so NO_EARS does not appear here. A NO_EARS value simply matches neither branch, which is what an unmatched value does today. One thing worth noting: the HLSim service previously tested for Unknown and now tests for NO_EARS. Whether Unknown and None were really the same value is worth confirming in the enum. It does not affect this file.

Elsewhere, every remaining reference to the old member names across the solution needs updating. That probably includes XAML converters or serialized values that rely on the enum's names rather than its numeric values; those still need a look. For tests, I'd pin down that constructing the view model creates both side view models. I'd also check that a RIGHT_EAR dirty event re-initializes only the right child, that a BOTH_EARS event re-initializes both, and that Dispose releases both children.